In `SetTreasureInfo`, the economy manager is held in a one-letter local, `e`. Anyone reading the treasure and treasure-set lookups has to scroll back to learn what `e` is. The local should have a name that says what it holds, so the quest-result handling reads clearly. Behaviour must not change. Other managers with terse local names get the same treatment.

Right now `SetTreasureInfo` takes `DRDataManager.Instance.EconomyManager` into a local named `e`. It then calls `e.GetTreasureFromUserTreasureID` when `user_treasure` is present, and `e.GetTreasureSetFromUserTreasureSetID` for the treasure group. The method is long, with tutorial branching and comments between those uses. A single-letter name forces the reader to look back to the declaration. It is also easy to confuse with the usual event or exception parameter.

I'll rename it to `economyManager`. That matches how the accessor is named and how the neighbouring code names locals, such as `isFinishedTutorial`. I considered inlining `DRDataManager.Instance.EconomyManager` at each call, but that repeats a long chain, so a descriptive local is better. The rename touches only the declaration and its two uses in this method, and there's no behaviour change. I'll do the same in the similar spots that hold `DRDataManager.Instance` or `BattleItemManager` in terse locals like `data` and `man`. No new test is needed beyond the existing code compiling and behaving the same as before.